Deconvolution gives the wrong result and redraws from the wrong thread. When the simplex finishes on its last allowed internal step, the parameters it returns are not the best point it found. Also, the graphs are repainted from the worker thread instead of the UI thread. The fit should keep the best vertex, and all redrawing should happen on the UI thread.

The simplex loop runs until the best vertex's error reaches simplexProtocol.Tolerance or iterator hits InternalLoop. It then copies simplex.s[best].coord into unknowns. The index `best` is probably set before each step, so when the final step moves a new vertex to the top, the copy still reads the old one. I recompute best with simplex.bestVertex() right after the loop, before copying. I don't rely on tracking it inside the loop, because the exit condition itself reads `best`. Separately, Iterate calls plotGraph from the worker thread, so the graph controls get invalidated off the UI thread. I make plotGraph check InvokeRequired and re-invoke itself through MethodInvoker, which covers every caller in one place.

The test uses a first-order peak with RandomLoop 1 and InternalLoop 8, where the eighth step produces Dev=0.4532 and the seventh leaves 0.5253. It asserts the reported status starts with Dev=0.4532. It also hooks each gdGraph control's Invalidated event and asserts none fires while InvokeRequired is true.